The generated array wrappers disagree about where the shared wrapper types live. ControlArray in VallaRel.Web.UI takes VallaRel.Collections.Array for its copy destinations, returns System.IntPtr from AsPointer, and hands back VallaRel.Collections.Array from AsArray. Sibling wrappers use VallaRel.Common or VallaRel.System names for the same concepts. These wrappers should all refer to the one set of wrapper types under the VallaRel root (VallaRel.Array, VallaRel.IntPtr and the rest). That way a value from one wrapper can go straight into another, and the project builds against a single definition.

ControlArray wraps a CLR array and exposes System.Array operations through fixed DispIds. ConstrainedCopy, the four Copy overloads and both CopyTo overloads (DispIds 15 to 21) accept a destination typed as VallaRel.Collections.Array and cast it to System.Array before forwarding. AsArray (DispId 67) casts the held array through System.Array to VallaRel.Collections.Array. AsPointer (DispId 65) returns a raw System.IntPtr. The sibling wrappers for ServiceModel, Drawing and SqlServer are moving their equivalent signatures from VallaRel.Common.Array, VallaRel.System.Array, VallaRel.Common.ClrObject and similar names to VallaRel.Array, VallaRel.ClrObject and VallaRel.IClrObject. ControlArray has to follow, or it stays tied to a namespace the rest of the project is leaving.

The cause is just inconsistent qualification. The same wrapper concepts were reached through different namespace prefixes in different files. An Array produced by one wrapper's AsArray then might not be accepted as a Copy destination by another wrapper. I could add a using alias at the top of the file, as the SqlServer file does for Int32Array and Int64Array. But every signature here already spells out the type in full, so rewriting each one to VallaRel.Array keeps the file explicit and makes a leftover old reference easy to find by search. AsPointer changes to VallaRel.IntPtr so the pointer comes back as the project's own wrapper type, not the bare CLR struct. That depends on ClrUtils.AsPointer returning VallaRel.IntPtr or something that converts to it implicitly. I still need to check that.

Several things I am not changing. AsIEnumerator still returns VallaRel.Collections.IEnumerator, and I leave it alone unless that type has moved too. The DispId numbers and the copy method bodies that cast to System.Array stay exactly as they are, so the dispatch layout does not change. Only the declared parameter and return types and the final cast in AsArray's body do. AsArray's double cast needs an explicit conversion from System.Array to VallaRel.Array; the old type must have had one, but I still need to confirm VallaRel.Array defines it. The same goes for the casts from VallaRel.Array to System.Array in the copy methods.

Beyond this file, every generated array wrapper and every caller that names VallaRel.Collections.Array, VallaRel.Common.* or VallaRel.System.* for these types probably needs the same treatment. The alias in the SqlServer file now points ClrArray at global::System.ClrArray, and I should check that such a type actually resolves. Once everything is moved, the old types should no longer be referenced anywhere, so a search for the old prefixes is a quick check.

Tests should pin down a few things. The project should compile with the old namespaces gone. A VallaRel.Array obtained from one wrapper's AsArray should work as a destination for ControlArray's Copy, CopyTo and ConstrainedCopy, and the elements should really arrive there. AsArray on ControlArray should round-trip to the same underlying array instance. AsPointer should return a VallaRel.IntPtr for a live array. The existing out-of-range and length checks should still throw as System.Array does.